Step jogs on the X axis of the linear rail start from the wrong place. X+ and X− targets, and the X kept during Z± jogs, are built from the converted display value rather than the raw X position, so the rail moves to a point offset from where it is. X jogs should start from the actual raw X reading. Separately, after OK on the linear rail settings, later edits on the panel silently change the saved entry for that rail type. Saved settings should change only when OK is pressed again.

The four step-jog handlers (X positive, X negative, Z positive, Z negative) each build a LinearPositionInformation. It has parallel Axes, Values and PrevValues lists in X-then-Z order. Every X entry comes from RTDataX. The comment in the data-update switch says that the RTDataX setter converts the raw value for display and the getter returns the converted number. So every jog feeds a display-converted X into the move target and into PrevValues, while the motion layer probably expects raw units. The X− comment even gives an example: with X at 100 and a step of 5, the target should be {95, Z}. That holds only if 100 is the raw reading.

The fix is to read X from the raw source instead. CurrentVLData, keyed by LinearRailAxes, already holds the incoming values. I'll use CurrentVLData[LinearRailAxes.X] for the X entry in both Values and PrevValues in all four handlers. The Z jogs need it too, because they send X unchanged alongside Z. If X were still the display value there, a pure Z jog would also shift X. I leave Z on RTDataZ. The only conversion the comments describe is on X. I should still confirm that RTDataZ has no similar conversion. I'm choosing not to change the RTDataX getter, because the UI binds to it for display. I'm also not converting the display value back to raw, because that round trip can lose precision and doubles the conversion logic. I'll update the comment in the switch so it says jogs read the raw value from CurrentVLData.

There is one edge case. If a jog button is pressed before any X data has arrived, indexing CurrentVLData throws if the X key isn't present yet. I need to check whether the dictionary is pre-seeded for every axis, and whether the surrounding handler catches that exception, as the simulation-mode comment suggests matters. I also need to check that CurrentVLData is updated at the point where RTDataX is set, so the two don't drift apart.

The settings save has a separate aliasing problem. The OK path mutates this view model's LinearRailSettings and then stores that same reference into MeasureProSetting.LinearRailSettingsDict. The existing comment admits that later edits on the panel also change the stored entry. I'll rebind LinearRailSettings to a new LinearRailSettings built from the current one before setting GotoStepValue and the enum fields. That way each OK stores a fresh object, and the stored entry isn't changed in place afterwards. This uses a copy constructor taking a LinearRailSettings. I need to verify that it exists and copies every field, or values not touched by this panel would be lost. The same reference concern applies to the branch that adds a new key, and the fix covers it too because the copy happens first.

Cloning only at save time is smaller than making the panel edit a working copy from the start, and it fixes the reported leak. Anything else holding the old LinearRailSettings reference, such as bindings, will keep pointing at the previous instance. That needs a look, and if the panel binds directly to the object, it may need a property-changed notification.

Tests should pin down the jog targets when raw and display X differ. With raw X at 100 and a step of 5, X+ should give Values {105, Z} and PrevValues {100, Z}, X− should give {95, Z}, and Z± should keep X at 100 while Z moves by the step. For settings, after OK, changing fields on the panel must leave the dictionary entry unchanged. A second OK must store a distinct instance with the new values, and every field copied from the first instance must survive.